Notes in the classroom never come from the last row or the last column of seats, and the sixth member of a group is never picked to receive one. Every student except the teacher should be able to send, and any of a group's six members should be able to receive.

StudentPicker draws the row and column with Random.Range(0, 4). The integer upper bound is exclusive, so only indices 0 to 3 ever come up, and the last row and column of studentMatrix are never chosen as sender. The receiver index comes from Random.Range(0, 5), which gives 0 to 4, so the sixth group member is never picked. The hard-coded bounds are each one short. Rather than raise the literals by one, I'll bound the draws by the class's rows and columns fields and by group1A.Length. The limits then follow the real seat layout and group size instead of repeating magic numbers. This assumes rows and columns hold the matrix dimensions, probably 5, and that every group array has the same length as group1A. Both still need a check.

The loop that redraws while row and col are both 2 still skips the teacher's seat. A test should pick many times and confirm three things: seats in the last row and column become senders, the sixth member of a group can receive, and the teacher's seat is never chosen.